In the model-setup panel, a polarity template saved from selected Canny edge contours is built at the wrong scale. Contour-mode templates are built from the contour zoomed to the scale the fine search actually runs at (4 / 缩小倍数, i.e. 4 / ResizeRate). The edge-contour path instead uses the raw contour, so whenever ResizeRate is not 4 the saved model's size does not match the search image. Fine matching on such a station then misses or scores poorly. Saving from edge contours should behave like contour mode.

In the edge-contour branch of the save handler, the code writes the chosen XLD to model_contour_N.hobj when it is the first shape and displays it with _HWin.DispXld. It then calls Model.CreateShapeModelXld directly on that same unzoomed contour, over 0–360°. Contour mode zooms first, so the two paths disagree about scale. The contour is drawn in crop coordinates, while matching runs on an image reduced by ResizeRate and magnified by 4, so the edge-contour model is off by a factor of 4 / ResizeRate.

I'll mirror contour mode. I build an HHomMat2D scaling about the origin by (1 / ResizeRate) × 4, taking ResizeRate from CurrProduct.GetPos(CurPos). I apply it with AffineTransContourXld, build the shape model from the zoomed copy, and dispose that copy. The unzoomed contour stays the one that is written and displayed, because the stored hobj and the window work in crop coordinates. Scaling the stored contour as well would break the overlay and any later reload. With ResizeRate 4 the transform is the identity, so only other rates change behaviour.

The Canny test gets extended and renamed. It sets a 26–53 rectangle as xldRect and turns union off. It clears and adds the processed XLD, ticks all entries, and waits for bnSaveModel to enable. It sets the station's ResizeRate to 2 and the first FineMatch minScore to 80, then clicks save and asserts "参数保存成功" is logged. The colour-space test also checks that picking the third entry of cbPos, a position with no crop, leaves drawRegion false. Whether the panel already handles that case still needs a look.